StartDuel in DuelManager takes its two characters as parameters named a and b. Nothing at the call site or inside the method says which one is the player and which is the enemy, yet the order decides who the player controls and whose HP is tracked as whose. Callers and readers should be able to see that role from the signature and body. Behaviour must not change.

Right now StartDuel(CharacterInfo a, CharacterInfo b) assigns a to player and b to enemy. It seeds playerHP and enemyHP from their maxHP, logs the opening line with both localized names, and passes them in the same order to DuelUiManager.Instance.SetupCharacters. The meaning of each argument only shows up once you read those assignments. Someone calling it from DuelUiManager could easily swap them. I'm renaming the parameters to playerCharacter and enemyCharacter. The alternative would be to leave the names and add a comment, but a comment doesn't show up at call sites or in IDE hints.

This is a pure rename inside the method. The early return when isDuelActive is already true stays as it is, and so does the round reset, the waitingPlayerAction gate and the button toggles. The log string's text and argument order don't change either. Positional callers need no edits, but any call using named arguments (a: or b:) would break, so I should search for those. This fits the same naming cleanup being applied to other managers. A test should still confirm that the first argument becomes the player with full HP and the second the enemy, and that a second call during an active duel is ignored.